The run tests only claim to cover responsibilities 11 to 13 (the surface, going down the mine and coming back, and building the mine from map data). They check far too little. Nothing pins down how tall the built map is, the enemy stats, or that the map order avoids back-to-back repeats. Nothing checks that the rope stays attached to the monkey and that the camera follows it down. These behaviours can regress without any test failing. The suite should cover them, and should state plainly that it covers movement, rope length and depth, and pausing.

Right now the mine-building test counts spawned clones: one Flyenemy, one Groundenemy, one Gem, and no Milestone or LastDepthLine. It never looks at the terrain itself or the enemies' stats. The two-segment layout should give a Grid/Ground tilemap 20 cells tall, because each segment is 10 high. I can read that from cellBounds.size.y. The enemy stat table gives the bat 1 HP and the spider 2, and I can read both through EnemyControl.Hp on each clone. These checks are cheap, and they catch a wrong segment height or a broken stat lookup.

The pool test for many gems now asserts that the first nine entries of CurrentMapList all come from 1001, 1002 and 1003. The rule I want to state is different. The highest pool must be used, so 1003 should turn up. Two neighbouring maps also must never be the same. I keep the length check of 10 and add a loop over indices 1 to 8 that compares each map with the one before it. The loop ends there so that it covers only the random part and never reaches the closing map. The membership assertion on the first nine goes away. The test no longer says which pool ids are allowed, so I should be sure that loss of coverage is acceptable.

For rope and depth, the depth test already confirms that depth rises and that RestDepth equals DepthRecord minus Depth. While the monkey is below ground I will also check the rope. The second point of the LineRenderer under Player(Clone)/Rope should sit at the monkey's y plus 0.5, to three digits. The main camera's y should fall between y minus 3 and y minus 2. The camera range is deliberately loose, because smoothing or an offset could move it a little. All of these checks run before the wait loop on uping, so the monkey is still in the mine when they run.

The class comment should list responsibilities 11 to 15 and 23. Pausing is probably tested elsewhere in this class, but I need to confirm that before the comment claims it. In the fight tests, I will tag the matching tests with responsibilities 16 and 17. To make position failures easier to debug, the scene dump should print the world position of each root object that is not part of the UI.